Splitting a series into stable segments gives wrong results. The first point counts twice and is missing from the first segment's point list. When the last point is a jump, the final segment's average can be reported twice. The last segment's points are dropped when no earlier segment exists. Scaling can also apply a NaN factor. Segment averages and point groups should be correct.

The segmenting routine seeds Sum, Sum2 and Count from Points[0], but the loop still starts at index 0. So point 0 is compared against itself and probably gets folded in a second time, and it never goes into TakenPts. I'll put point 0 into TakenPts up front and start the loop at 1. At the last index the code always pushes Aver and Aver2. If that last point is itself beyond UnstPercent and Count is above 1, the Diff branch that follows probably closes the segment too, so the same average would be recorded twice. I'll skip the end-of-series push in exactly that case and leave the jump handling as it is. The final push of the point group checks AllPts.Count instead of TakenPts.Count, which drops the only group of a series with no jumps. Tests should cover a flat series, a series whose last point jumps, and a two-point series.

ScaleSeries only rejects infinite beta and alpha. A NaN beta would pass and spread NaN through the MUL and ADD calculations. The fit that computes beta now returns 0 on a zero denominator, but NaN can probably still come from the numerator, so I'll also guard against NaN beta here.